Accounting-centre balance requests that ask for a comparison and requests that do not currently share the same cached result for a company and period. A comparison request can therefore get a cached response built without comparison, or the reverse. The two kinds of request need separate cache entries so each gets correct data.

In this controller, the balance endpoint first calls TentarLerCacheSaldosCentralContabil with the company id, periodosBusca and assinaturaCache. After querying and applying IncluirCalculosNosSaldosCentralContabil, it stores the result with SalvarCacheSaldosCentralContabil under the same signature. The `comparar` flag shapes the response, but it is apparently not part of assinaturaCache, so both modes read and write one cache slot. Whichever mode fills the slot first decides what the other mode receives.

The smallest fix is to append a "|comparar" suffix to the signature when comparar is true, at both the read and the save call. Non-comparison requests keep the plain signature, so their existing cache entries stay valid. The two calls must build the key the same way, or a comparison entry would be saved but never found. I could instead fold the flag into assinaturaCache where it is computed, but I still need to look at where else that value is used. A test should check that alternating comparison and non-comparison requests for the same company and periods never return each other's cached data.